The data populater seeds its bulk test records with names and descriptions built in a roundabout way. It uses string.Format with a "{0}{1}" pattern, passes the literal text as an argument, and then calls i.ToString() on the number. This happens for clients, companies, accounting concepts, accounting references, journal types and cost centres. It is hard to read, and the literal text is split from where it ends up. I want each of these labels written as a single readable format string with only the number as an argument. The generated values must stay exactly the same.

Every bulk loop in this populater builds its display strings the same way. Examples are "Nombre Cliente ", "Nombre Empresa ", "Razón social ", "NIF-CIF ", "Concepto apunte contable ", "Referencia apunte contable ", "Tipo de diario " and "Centro de coste ". Each literal is passed as the first argument to string.Format("{0}{1}", ...), and the counter goes in as i.ToString(). The format string says nothing about what the output looks like, and the explicit ToString adds noise because string.Format already formats its arguments. The output itself is fine: it is the label text followed by the number.

The cleanup moves the literal into the format string itself, giving for example "Nombre Cliente {0}", and passes i directly. I choose this over changing the construction style, such as concatenation or interpolation, so the change stays narrow and keeps the string.Format idiom the file already uses. The NifCif line uses plain concatenation ("A2801" + i). The comment there explains how the NIF's length grows, so I leave it alone.

The main risk is changing the output by accident. Each literal ends in a trailing space, and the new format strings must keep that space before {0}. If it were lost, "Nombre Cliente 5" would become "Nombre Cliente5". Accented text such as "Razón social" has to carry over unchanged. Passing i as an int instead of i.ToString() goes through the same formatting path, so the digits come out identically for 1 through 2000. Culture-specific formatting does not come into play for positive integers without a format specifier.

The rerun behaviour must stay stable. The comments note that AddOrUpdate matches on Codigo, so reruns update companies "1" to "2000" in place. Concepts, references, journal types and cost centres also use the Codigo key. I leave the WithCodigo(i.ToString()) calls alone because Codigo is a string key and those calls are not part of the string.Format pattern. Names and descriptions are not the match keys, and their values do not change, so an existing seeded database sees no difference on rerun.

Nothing outside this file needs to change. The factory and builder methods (WithName, WithRazonSocial, WithCifNif, WithDescription) still receive plain strings. The comments about the local empresa hiding the static field, and about Codigo matching across companies, describe behaviour this cleanup does not touch. I keep them as they are and do not try to fix those quirks here.

A test should seed a small range, or call the populater and sample records, and assert the exact strings. Client 5 should have Nombre "Nombre Cliente 5". Company 2000 should have RazonSocial "Razón social 2000" and CifNif "NIF-CIF 2000". Cost centre 1 should have the description "Centro de coste 1". That pins the trailing-space boundary and confirms the output is byte-for-byte what it was before.